The toggle handlers for the gear switcher and the settings screens compare `tgl.isOn` against a locally declared "true" value. It is a `const bool TRUE` in the gameplay GUI, `cond` in one settings script, and `x` in another. This adds noise and makes a plain boolean check look like a comparison against some meaningful value. Readers have to stop and confirm that the local really is just `true`. I want these checks to read directly as "the toggle is on", with no change in behaviour. Gears, sounds, saved preferences and panel switching should all work exactly as they do today.

Right now the gear toggle handler declares `const bool TRUE = true` and then tests `tgl.isOn == TRUE` in every case. The cases are 1stGearTgl, 2ndGearTgl, 3rdGearTgl, RevGearTgl, 2wdGearTgl and 4wdGearTgl. The surrounding comment explains the intent: the handler fires on both switch-on and switch-off, and only the toggle turning on should set `CurrentGear` or `CurrentPwrGear` and play the sound. Comparing a bool to a constant true means exactly `tgl.isOn`. The extra local only hides that and invites questions about whether TRUE could ever be something else.

I'll drop the local and test `tgl.isOn` directly in each case. I could have named the constant something more descriptive, but that keeps the indirection for no gain. Naming the local better doesn't help, since the property name already says what is being checked. The switch on `tgl.name`, the gear numbering (4 for reverse, 1 and 2 for 2wd and 4wd), and the pitch assignments all stay as they are. The switch-off path still does nothing.

The same pattern appears elsewhere, so I'll clean it up there too. `SettingsScript.OnToggleValueChanged` uses `bool cond = true` for the control-type toggles. Another settings handler uses `var x = true` across control-type, panel and difficulty toggles. All become bare `tgl.isOn`. Nothing about behaviour should move. A test, or a quick manual check, should confirm two things. Switching each gear toggle on sets the expected gear value and plays one sound. Switching it off leaves the state untouched. A similar check covers the settings toggles, which should still save the preference once per choice.